In the project tree, the column that tells whether a node will be printed is inconsistent. The root print node reads the flag for image visibility. Zones, lines, installations and SPD entries each show their own object's flag, so items in the same part of the report can disagree. Users read that column as "this part of the document goes into the report," and they get a misleading picture.

Each node should instead show whether its section of the document is printed. Objects should follow the section that contains them. Every section should start out as printable.

Today the node-building code in the tree list manager fills the NodeVisible column from whatever the object offers. The root print node takes `stampa.VisibileImages`. Zones, lines and installations take their own `Stampa` property. The four SPD variants, V6 and V7 for both line and installation, each take their own `l.Stampa` or `i.Stampa`. So the column is a patchwork. For the root it answers an image question, not a print question. For everything else it answers per object, even though the report is organised by section.

The real need is one print flag per section of the document, with child objects inheriting it. Every zone node should show the same value, the zones section's value. The same goes for lines, installations and SPD entries. The root node should reflect whether the document as a whole prints.

I'll keep these flags in the manager as a small private nested type. It holds a boolean `Stampa` and one child per section: committente, tecnico, struttura, zone, linee, impianti, SPD, risultati, rischi, frequenza danno, soluzioni and the selected solution. The whole document is the root instance. Each child is created lazily on first access and starts as `true`, which matches the rule that every section starts out printable.

I considered two alternatives the code itself suggests. One is to keep reading the per-object properties and AND them up into a section value. That keeps the inconsistency and makes the column depend on data the user never chose at section level. The other is to add section flags to the domain objects. That spreads a presentation concern into the model, and the manager is where NodeVisible is decided anyway. A tree of flags owned by the manager keeps the decision in one place.

For SPD, both V6 and V7 types, line and installation alike, must all point at the single SPD section. Otherwise the two norm versions would drift apart. Sections nobody has touched yet simply return a fresh `true` instance, so reading a flag never needs a null check. The root reference is readonly, but the flags inside stay mutable so a future UI can toggle a section. Nothing writes them yet, so every node will show printable for now. I'll also need to check the other branches of the node builder: structure, results, risks, damage frequency and solutions. They should get the same treatment if they set NodeVisible, since the type already has sections for them. Any code that reads NodeVisible back, or that toggled the old per-object flags through the tree, still needs a look so it doesn't write into properties that no longer drive the column.

A test should build the tree from a document containing zones, lines, installations, and both V6 and V7 SPD entries. It should assert that every node's NodeVisible is `true` initially. Then it should set one section's flag to false, for example SPD, rebuild, and check three things. Every SPD node of either version must flip. Zone, line and installation nodes must stay unchanged. The root must still follow the document-level flag and no longer follow `VisibileImages`.